The Fakes stub for BottomMarginRecord does not let a test intercept Clone(), Serialize(ILittleEndianOutput) or Serialize(int, byte[]). Calls to these go straight to the real record, so a test cannot replace them, cannot have them reported to an attached observer, and cannot have them fall back to the configured behavior. ToString already supports all three. Other record stubs, such as those for CFHeaderRecord and CFRuleRecord, need the same support. These three methods should behave like the stub's existing overrides, so tests of code that copies or writes records can isolate and verify those calls.

The stub class for BottomMarginRecord overrides members such as ToString today. Each override follows one pattern. If an InstanceObserver is attached, it is told about the entry. Then a user-supplied delegate runs if one is set. If not, the base implementation runs when ___callBase is on. Otherwise the answer comes from InstanceBehavior.Result. Clone and the two Serialize overloads have no override, so every call to them goes straight to the real record code. A test cannot replace them, see them, or make them use the default behavior.

I will add three overrides that follow the ToString pattern exactly. Clone returns object and reads its delegate from a field named Clone01. I don't know why it has the 01 suffix. It is probably there to avoid clashing with the method name, so I keep it unchanged. Serialize(ILittleEndianOutput out1) is void. It reads SerializeILittleEndianOutput, and after running the delegate or the base call it returns early. Its fallback is InstanceBehavior.VoidResult and not Result. Serialize(int offset, byte[] data) returns int, reads SerializeInt32ByteArray, and falls back to Result<StubBottomMarginRecord, int>. The two overloads share the method name, so their delegate fields get type-qualified names to stay distinct.

The type passed to the observer's Enter call must be the type that declares the member. For Clone and Serialize(ILittleEndianOutput), BottomMarginRecord declares it. For the offset/data overload, StandardRecord declares it, and the summary comment says so as well. This matters because observers match on declaring type. The same rule applies to the sibling stubs. BoundSheetRecord's Clone, for example, reports Record as the declaring type, because that record does not override Clone itself. I want each stub to reflect its real hierarchy and not copy one template blindly.

I could leave these methods unstubbed and ask tests to use shims. That breaks with how the rest of the stub works, and observers would be blind to calls that happen during serialization. Another option is to route both Serialize overloads through one delegate. That would hide which overload was called and would force a mismatched signature, so each overload keeps its own field. The delegate fields themselves, including Clone01, SerializeILittleEndianOutput and SerializeInt32ByteArray, must exist on the stub class. I still need to confirm they are declared, and confirm that the base members are virtual or abstract so that override compiles. The CFHeaderRecord, CFRuleRecord and BoundSheetRecord stubs, and the other record stubs, need the same three members.

There are edge cases. When ___callBase is off, no delegate is set and the behavior is the default, the void Serialize must go through VoidResult and must not fall through silently. Also, the observer must be notified before any delegate or base dispatch, which matches ToString.

Tests should check four things for each of the three methods. A set delegate is invoked and its result returned, with arguments passed through for the Serialize overloads. With ___callBase true, the real record output comes back. With neither set, the configured InstanceBehavior is consulted. An attached observer sees an Enter call with the expected declaring type and arguments.